The DC2511 measurement code is full of casts that do nothing. Examples are casting the laboratory to CBCFServiceBase before calling Initialize or Dispose, and re-casting values that already have the right type. This noise makes the code harder to read and review. Remove it without changing behaviour.

Right now the base-data readout creates a DC2511MeasureLaboratory and calls Initialize(AppContext) and Dispose() on it through an explicit cast to CBCFServiceBase. The laboratory probably derives from CBCFServiceBase, so those members resolve the same way without the cast. Across the DC2511 Meas code there are similar redundant casts: on curve items, on MeasParameterHistory entries, on AppContext before reading Version, on result.Total and on a null string argument. In this file I drop both casts and call the members directly.

There is one case where the two forms would differ. If the laboratory hides Initialize or Dispose with a `new` member, or implements Dispose explicitly, the cast form and the direct call would reach different code. I still need to check that it doesn't. The same goes for overload resolution on LoadParameter(null) in the other file. A test should pin down unchanged behaviour: readout state and error code are the same as before, and the laboratory is still disposed.